On Mono, clicking a cell in the 开奖期 row of the data window's trend grid does not mark the cell that was clicked. Mono raises the click before it selects the clicked cell, so the handler acts on whatever cell was current before. Marks can land in the wrong place, or a click does nothing. Clicking a cell in that row should toggle a ● on exactly that cell and show it in magenta. Clicking again should clear it. Clicks on a column header or on another row must leave the marks alone.

Today the handler on Fm_data works out which mark to toggle from the grid's current or selected cell, not from the event arguments. On Windows this is fine because the grid selects the cell before CellClick fires. Mono raises CellClick first, so the handler sees the previous selection. The fix is to make the clicked cell current at the top of the handler whenever e.RowIndex and e.ColumnIndex are both non-negative. That guard also keeps header clicks, which have a negative row index, from moving the current cell. I prefer this one assignment to rewriting every later branch to read e.RowIndex and e.ColumnIndex. The handler is long, and its lookups through List_a and the offsets for 后区形态 are easy to break.

The existing test hides the bug. It clears the selection, selects cell 9 by hand and then calls OnCellClick with prepared event arguments. That is exactly the ordering Mono does not give us. The test should instead send real mouse input, calling OnMouseDown and OnMouseUp through reflection at the centre of the cell's display rectangle. For a header, it should use the column rectangle with y at half of ColumnHeadersHeight. The grid then decides on its own what was clicked. Rather than checking a single cell, I compare the whole row from column 3 onward as a string, so a stray mark anywhere shows up.

The sequence I want to pin down, for the draw, miss and 后区形态 views in the existing loop:
- clicking column 9 marks only that cell and sets its ForeColor to Color.Magenta;
- clicking column 12 adds a second mark;
- a header click on column 10 and a click on the row above change nothing;
- clicking column 9 again clears it and leaves column 12 marked.

Opening the window on Mono has a separate problem: the hidden Dgw_d shares the main window's binding and throws when it cannot show a whole row. Tools_data_Click needs to give it enough height, and a test in the main-window tests should open the data window on a later draw row.